In stock receiving, matching a proforma invoice to its order can crash when the server returns no order object at all. Also, opening the receive detail page after choosing an order loses that choice, so the detail page does not know which stock order is being received. Both should work.

Right now the match step awaits StockReceiveRepository.GetDummyOrder for the invoice and only checks order.stockOrderId against -1. That treats -1 as the sole "no order" signal. If the repository hands back null, probably when the response is empty or cannot be parsed, the property access throws. I'm adding a null check ahead of the -1 comparison so both cases go down the same no-order path. I'm not changing the repository's return contract, because other callers may rely on it.

Further down, after PopToRootAsync, the detail page is pushed with Init(ProformaInvoice, null), so the order the user picked is thrown away. I'll pass a StockReceiveResponse that carries SelectedOrder.StockOrderId. That assumes SelectedOrder is set whenever this branch runs, so I still need to look at how the detail view model uses the response and whether SelectedOrder can be null here. A test should cover a null order, a -1 order, and the detail page receiving the chosen StockOrderId.